The data layer misbehaves in several places. Table names with dots come back truncated from the zip round-trip. Machine, table and file names containing folder parts can place or read files outside their intended folder. Values passed into IN lists are pasted straight into SQL text. One lookup ignores the system it is given. The duplicate-order check skips one and two days ago. Image resizing reads from the end of its stream. Failed return saves are silently rolled back. Reports and connections are left open. Everything should behave as callers expect, and failures should be visible.

The file-handling paths build locations by concatenating raw inputs. In `archivo`, `maquina` goes into the folder and `tabla` into the XML and ZIP names. The same happens with `nombrearchivo + extencion` in the file reader and with `name` in the delete helper under `AppDomain.CurrentDomain.BaseDirectory`. Any separator or ".." in those values moves the file elsewhere. The code only ever means a bare name, so I will pass each through `Path.GetFileName`. I will use it consistently for the write, the compress call, the delete, the exists check and the read, so they all agree on one file.

The compressor keeps only the text before the first dot (`gg.Split('.')[0]`). That turns "com.tabla3.XML" into "com.XML". Switching to `GetFileNameWithoutExtension` drops only the final extension. The extraction loop also needs its `streamWriter` wrapped in a `using`, so the file is released even if a read fails. The test should write a dotted name such as "com.tabla3.XML", compress it, extract it, and check the content under the full name. It should also keep the existing check that an empty folder fails to compress.

Several queries splice a comma-separated list into `in (...)`: `ProductosEstadoR`, `CargarLotesArticulos`, and the seller lookup on `codigovendedor`. A quoted value breaks the statement. I will add a small helper that splits the list into one `SqlParameter` per value and returns the placeholder names. It accepts quoted items with doubled quotes, bare tokens, and an optional surrounding pair of parentheses. I choose this over escaping quotes by hand because `EjecturaSQLParametros` already exists and callers can keep their current string format. `ProductosEstadoR` previously added no parentheses itself, so its callers probably pass them. The helper ignores parentheses, so both forms work. An empty list still yields "in ()", which was already invalid before.

There are smaller logic fixes. The method that calls `TipoEjecucion` hardcodes "COMERCIALDESCONECTADO" and ignores `sistema`, so I pass `sistema` through. The duplicate order check compares `fecha_ingreso` only with today or exactly three days back. Using a BETWEEN on the same yyyy/mm/dd text format covers the whole window, and those strings sort correctly. The detail number comes from `entero_dev`, which may be missing or non-numeric. Using `i + 1` gives a clean sequence.

For image resizing, the `MemoryStream` is built over `bytesI` and then written to again, which leaves the position at the end. `Image.FromStream` then sees nothing to read, so I reset the position to 0. In the transactional executor, the connection is opened when it is closed and is never closed again. I will track whether this method opened it, close the `XmlReader`, and close the connection only in that case, so an outer caller's open connection is left alone. After exporting the PDF I will close and dispose `rpt`, so the report engine releases its resources before the file is read back.

The return-saving catch rolls back and swallows the exception, so callers think the save succeeded. I will rethrow after `Rollback`. The callers of that save still need a look to confirm they handle the exception rather than crash.